In the work request view model, the variable holding the result of the cost-center lookup is named as if it were a single cost center. It is actually a list of asset ids, which makes the "exactly one" check confusing to read. Rename it so the name says it is a list of ids. The work order view model needs the same fix. Behaviour must not change.

The work request setup calls assetsService.GetAssetsLightWhere with EntityType.CentreDeCout and AssetDest.IsForWorkRequestAndWorkOrder and stores the result in costCenter, typed IList<ObjectId>. Then, only when the count is exactly 1, it fetches the asset through GetAssetLight with the single id and sets wRequest.DefaultCostCenter to its Code. The singular name suggests one cost center, yet the code reads its Count and calls Single() on it. A reader can easily misjudge what is being compared. I rename it to costCenterIds and keep the logic, the call arguments and the comment as they are.

The work order view model has the same pattern, with var costCenter followed by costCenterId taken from Single().Id, so I rename it there too for consistency. That method already uses the name costCenterId for the extracted id, and the plural name fits next to it. This is a pure rename, so the zero, one and many cases behave as before. No new test is needed, since a single match still sets DefaultCostCenter and zero or several leave it as it is.